The job submission workflow no longer builds against the current shared types. Resource strings are now reached as members of a static class rather than through a namespace import. The message window has no separate "convert to offline mode" result: its "send to device" button now comes back as a Cancel result. Converting the configured printer lists into device-selection lists also no longer compiles. The workflow needs to build again and keep its behaviour. Choosing the offline or "send to device" option must still switch to emergency submission, or abort the zero-trust flow, exactly as it does today.

Today the workflow waits on the delayed message window and switches on the result. On ConvertToOfflineMode it calls emergencyModeService.EnableTemporaryEmergencyMode() and throws, so the caller's catch falls back to emergency submission. In the zero-trust branch, when the server is not reachable, the same result from ShowMessageWindowAsync with MessageWindowState.ZeroTrustServerNotReachable throws OperationCanceledException. The file also imports a plain Resources namespace and the ViewModel.Notifications namespace. It builds ISelectablePrinter lists by calling ToImmutableList() on universalOutputQueueIppConfiguration.Printers and emergencyModeConfiguration.Printers.

The shared types have probably moved under this code. Resources now appears to be a static class in FenriVo.SmartClient.Shared, so I import it with a static using, as the other shared files are doing now. The Notifications namespace seems to be unused here, so I drop that import. The message window apparently reports the "send to device" button as MessageWindowAction.Cancel, so both places that compared against ConvertToOfflineMode have to compare against Cancel instead. I keep the existing outcomes exactly. In the delayed window path, Cancel enables temporary emergency mode and then throws. In the zero-trust path, Cancel throws OperationCanceledException. I add a short comment at the switch case, because a Cancel that means "go offline" is confusing to read. One thing I still need to check is whether the message window can also produce Cancel when the user closes or dismisses it. If it can, that closing would now also take the offline route, and I need to confirm that this is acceptable.

For the printer lists, inference of ToImmutableList() probably yields a list of the concrete printer type. ImmutableList<T> is not covariant, so the result cannot be assigned to ImmutableList<ISelectablePrinter> or passed where one is expected. Giving the type argument explicitly as ToImmutableList<ISelectablePrinter>() is the smallest fix. Converting in a separate step or casting each element would work too, but both add noise for no gain.

In the emergency selection call I pass the three booleans positionally as true, false, false instead of by name. That way the call does not depend on the parameter names in IDeviceSelectionWindowService, which may have changed. The risk is putting them in the wrong order, so I check them against the method's signature. The comment just above the call states the intent: the window is always shown and there is no secure print option, because the secure print server has already failed.

Tests should pin three behaviours. When the delayed message window returns Cancel, temporary emergency mode is enabled and submission falls back to the emergency path. When the zero-trust "server not reachable" window returns Cancel, the workflow ends with OperationCanceledException. The emergency device selection window is called with alwaysShowWindow true and both secure print flags false, and it receives every configured emergency printer. A universal output queue with no printers and secure print disabled should still be offered as a secure print job.